The mail box settings page writes the stored mailbox password into the password inputs, so it appears in the page markup. The page should show those inputs empty. Saving other settings with the password left blank should keep the existing stored password.

On load, the page fetches the mailbox record with id 1 through `SSF_MailBoxManager.GetSSF_MailBoxById`. It copies `MailBox.Password` into the `value` attribute of both `Password` and `Pwd`, so the saved password is sent to the browser in the HTML. On save, it overwrites `MailBox.Password` with `Password.Text.Trim()` no matter what was typed. That overwrite is why the value is pre-filled today: if I simply stop pre-filling, an admin who edits only the subject or body would blank the password. So I need to change both paths together. Loading sets both attributes to an empty string, and saving only assigns the password when the trimmed input is non-empty.

One consequence is that whitespace-only input counts as "no change". Another is that the password can no longer be cleared from this form, which seems acceptable. `Pwd` is only emptied here. Its role, probably a confirm field or validator target, still needs a look so an empty value does not fail validation. A test should check three things. The rendered inputs carry no password. A blank submit keeps the stored one. A new value is saved trimmed.